The code that picks which scroll to open after a piercing copy button is pressed tests the button's raw index against bare numbers. A reader can't tell which face positions these are, and any reordering goes wrong silently. The choice should be expressed by named piercing position, with identical behaviour.

Right now, after casting j to PiercingManager.PiercingPozition and storing it in currentPosit, the code still branches on j itself. Indexes 4, 5, 14 and 15 open "Piercing_Point". Indexes 13, 11 and 12 open "Piercing_Ring". Every other index falls through to whatever comes next. The value is already an enum, so I'll compare currentPosit against named members: Usta_IznadLevo, Usta_IznadDesno, Nos_GoreLevo and Nos_GoreDesno for the point scroll, and Nos_Sredina, Nos_Levo and Nos_Desno for the ring scroll. That makes the intent readable and ties the branch to the positions, not to their slot numbers. I'm keeping the existing if/else shape rather than switching to a switch so the rest of the block stays as it is.

The risk is a quiet behaviour change. I still need to check in the enum that those members really sit at ordinals 4, 5, 14, 15 and at 11 to 13. The comment already says arrCopyDugme has to match the enum order. A test should loop j over 0 through 15 and confirm that each index opens the same scroll, or none, as before.